Several signal-processing tests are parameterised over a handful of frequencies or FFT settings. Each one checks the same behaviour again, so the suite runs many near-duplicate cases. The spectrogram, the AirMax spectrogram and the band-stop comb tests should each become a single test with representative values. The band-stop test should keep all four comb frequencies (8, 16, 24, 32 Hz) by putting them into one combined input, and it should still check that the 10 Hz component comes through intact. Coverage stays meaningful, and the suite is smaller and quicker to read and run.

Right now Spectrogram_puts_a_sine_in_row_f_times_16... is a Theory over 10.0 and 13.5 Hz. AirMax_spectrogram_puts_a_sine_at_its_bin runs three (fftSize, sps, bin) triples. Band_stops_remove_the_8_Hz_comb_and_keep_10_Hz runs four times, and each run adds one comb tone to a 10 Hz sine before passing the sum through Comb. The rows repeat the same assertions with little new information, so I want to turn each Theory into a Fact.

For the spectrogram I keep 13.5 Hz. It is the non-integer frequency, so it also tests how the row is placed at hz×16. That makes it the stronger choice than 10.0. For AirMax I keep the middle case, 512/50/20. It sits inside the range and stays within the 2×30-second signal the test already builds. I declare these values as locals at the top of each test, so the rest of each body can stay the same.

The band-stop test is the one where I don't just pick a single value. Dropping three of the four harmonics would leave the upper stops of the comb untested. So I start from the 10 Hz sine and add 8, 16, 24 and 32 Hz to it in a loop, then filter the whole sum once. That is a stricter check than before, because every stop must work at the same time. The residue check stays as it is: the filtered output minus a clean 10 Hz sine, with RMS measured over seconds 20 to 40 and held below 0.01. This works because it measures what is left after removing the wanted tone, however many tones were removed. The four tones together have more amplitude than one did. I should check that the combined leakage still stays under 0.01. If any single stop band is marginal, its leakage now adds to the others.

No production code changes. What the tests should still pin down: a sine lands in row f×16 of every epoch. The AirMax peak sits at the expected bin. And the comb removes all four tones together while the 10 Hz passes through.